Several reports on the reporting form misbehave. The expired-licence report ignores the start date, so it returns every licence that expired on or before the end date instead of only those between the two dates. The two contact-list exports (options 14 and 15 of the report type) never run for the comboBox3 choice that users actually pick. Once running, the shorter list tries to label columns that do not exist, and after the Excel export the normal report logic runs on. Each of these reports should return just what was asked for and export cleanly.

For comboBox2 index 8 the WHERE clause compares license_expire_date against dateFromTextBox with <= and against dateToTextBox with <=. The lower bound is therefore not a lower bound at all. Any date at or below the end date passes, and the start field has no effect. The comparison against the from date has to be >= so the range is inclusive on both ends. I leave the date strings and the view name as they are.

The special exports for comboBox2 indices 14 and 15 are gated on comboBox3.SelectedIndex == 2. That is the wrong entry: the export option users select is at index 1, so the branch is unreachable from the intended choice. I change both gates to 1. Each branch then fills mainDataGridView, sets Persian header texts, updates button8 with the row count and calls btnExcel_Click.

For index 15 the query selects only dossier_num, first_name, last_name and cell_phone. The branch, though, still assigns headers for Columns[4] through [6], the supervisor fields copied from index 14. That would throw on a four-column grid, so those three assignments go. Also, neither branch stops after exporting, so the code below, which resets text and goes on to build the regular report, probably overwrites the grid or exports again. Returning right after btnExcel_Click in both branches keeps the special export final. A test should check that report 8 excludes dates before the start date, that options 14 and 15 fire with comboBox3 at index 1, and that report 15 exports four columns without error.